The dimension lines drawn on rebar shape pictures need a check that each one really measures its lettered value. Today nothing confirms that the line labelled A is as long as dimension A, so a wrong line could go unnoticed in generated pictures.

The shape picture, Contour_RebarShape, is built from a REXRebarShapeDimensions set, a catalogue name and a shape code. It exposes Dimensions, and each ContourDimension has a Label, a Start and an End. Nearby tests cover other behaviour, such as an unknown code or catalogue giving an empty picture. I want a test that checks each line's length against the value of its letter, read through dims.GetValue(dim.Label). Hand-written expected coordinates would tie the test to one drawing layout.

I use two shapes from two catalogues: code 33 in barlib7_bs and code 49 in barlib7_sabs. That way the check is not limited to one catalogue's rules. I give A to E distinct values, 1000, 200, 300, 150 and 100, so a line labelled with the wrong letter shows up as a wrong length. I compare the length of End minus Start to six decimal places. I first assert that Dimensions is not empty, because a test that loops over nothing would pass without checking anything.